Nothing checks that the QUATAVIA sender certificate announces a change to its shipper code under the right property name. If the notification named a different property, a form bound to that field would stop refreshing without any error. A test should catch this.

SendCertificateInformation exposes J_shippercode and raises PropertyChanged, which the UI probably relies on for binding. A copy-pasted setter in a class like this can easily pass the wrong name to the notification. That mistake compiles and runs, and it only shows up as a stale field on screen. The existing QUATAVIA tests cover the order XML but not this class, so I still need to look at the setter to see what name it currently passes.

I want a small xunit test that keeps to plain objects, like the other tests I am writing alongside it. It creates the sender, subscribes to PropertyChanged, and collects every PropertyName it receives. Then it sets J_shippercode to a sample value such as "SC-41". I compare the whole collected list to exactly "J_shippercode" rather than just checking that the name is present. That way a wrong name, a missing event, or extra notifications for other properties all fail the test.